Tree view items misbehave in two ways. When an item's icon changes from a folder to some other image, it keeps the folder's margin and 16-pixel size, so non-folder entries look misaligned. Also, the one-off scroll reaction hooked on the scroll viewer never goes away, so later scrolling keeps triggering it. Both should be fixed.

The icon sizing only covers one case. When `_image.Source` is `WpfImages.FolderClosed` or `WpfImages.FolderOpened`, the code sets `_panel.Margin` to (0,0,0,0.5) and the image to 16×16. There is no other branch. An item whose icon switches to a non-folder image keeps whatever was set before, which is the folder values if it was a folder earlier. I'll add an else branch that sets the non-folder layout explicitly: margin (0,0.5,0,1) and 15×15. Then both states are always written and the result no longer depends on the item's history.

For the scroll viewer, `Scroll` is attached to `scrollViewer.ScrollChanged` and never detached. It is probably only meant to catch the scroll adjustment that comes from the current operation. I'll use `DispatcherExtensions.RunBackground` to queue a local `Detach` that unsubscribes once the dispatcher reaches background priority. By then the pending layout and scroll work has probably run. A test should check that a later user scroll no longer calls `Scroll`, and that an icon changing from folder to file gets the 15-pixel size and the new margin.